The comments on the shutdown corner button say it follows the student preference in the Settings view. The code actually does that in the student view, and shows the button always in other views. The comments should describe this real behaviour so readers are not misled.

The constructor reads the preference once through StudentShutdownVisibility() into m_studentMenuVisibility and applies it. OnActivityCenterViewChanged then reapplies that stored visibility when e.Data equals ActivityCenterViewType.StudentView. Its comment claims this happens in "the Settings view". It also claims that every other view shows the button and needs only one tap. The constructor comment makes the same Settings claim. The condition in the code checks StudentView, so the comments are wrong. Anyone tracing a visibility issue would look in the wrong view.

I am changing the wording only, not the logic. The comments will say "student view" and "teacher view", matching the enum check. Calling the alternative "the teacher view" assumes that is the only other value of ActivityCenterViewType. I still need to check the enum before I commit to that phrasing, or else keep saying "any other view". Behaviour does not change, so no new test is needed.